The dashboard axis resolver for element properties no longer builds against the current GeneXus type names. It also places SDT items with decimal types on "Rows" instead of "Data". Every numeric SDT item, whole or decimal, should default to the Data axis, as integers already do.

For a QueryElement, the resolver maps Format.Axis through GenericHelper.QueryElementAxisToDashboardAxisType. For an SDTItem, it converts the EDB type with GenericHelper.EDBTypeToGeneXusType and sends only GeneXusType.NUMERIC to "Data". Everything else goes to "Rows". GeneXusType now uses Integer, Real, Date, DateTime, Character and Boolean. The decimal count passed to the conversion decides between Integer and Real, so a single-value check would silently push decimal measures onto Rows.

I check both Integer and Real explicitly rather than adding an "is numeric" helper, since that matches how the picture and filter-value resolvers switch on the same cases. The dashboard-specific enum conversions, here the axis mapping, move to DashboardHelper alongside the filter-type, expand/collapse and order-type resolvers, and their unused usings go. A test should pin down that an SDT item with zero decimals and one with decimals both yield "Data". Date, DateTime and Character items should still yield "Rows", and QueryElement axis results should be unchanged after the helper move.